Names in the drop code, and in the helpers and relationship setup it relies on, follow no single convention. One helper starts with a lowercase letter, "CargoBob" and "Cargobob" are spelled differently for the same vehicle, the cargobob drivers' relationship group doesn't follow the naming of the other groups, and locals like `bestw` and the drop-cooldown field say little about what they hold. The request is to make these names consistent and self-explanatory across the mod so the airdrop flow is easier to read and maintain. Nothing players see or do should change.

The airdrop script works like this. Every 200 ms it checks for an explosion within 50 m of the player. It then looks for a flare position. A new cargobob comes only if more than 300000 ms have passed since `LastSpawnedDrop`, or if the flare is more than 50 m from `drop.AreaToNotCheck`. The cooldown stamp is written when the helicopter is deleted, not when it is called, so "spawned" in the field name is misleading. What the field holds is the time the last drop finished, and I want its name to say a drop time. The numbers and conditions stay exactly as they are.

The rest is mostly about matching names in other files. The explosion-sphere helper is named `isExplosionInSphere`, which starts with a lowercase letter, unlike every other public helper. The cargobob detach helper is spelled `CargoBobHookReleaseEntity`, while its attach sibling and the rest of the code use "Cargobob". The relationship property `CargobobDriver` is the odd one among `SurvivorGroup`, `DealerGroup`, `ZombieGroup` and the others. It also reads like the `Z_type.CargobobDriver` enum member used in the ped classification, which makes that comparison confusing. I'll rename the helpers and the property at their definitions and update every call site together. Renaming only the call sites would not compile, and adding forwarding aliases would leave two names for the same thing, which is the problem I'm trying to remove.

The `GotoSteps` aliases `None` and `Stop` are being dropped in the same pass. I need to search the whole project for any remaining uses and point them at `NotStarted` and `Finish`. The same search applies to `LastSpawnedDrop`, since it is a public field on a script class and something else may read it.

One edit isn't a pure rename. The spawn position currently passes `default(RandomPosType)`, which says nothing about which mode is used. I want to name the member explicitly as `RandomPosType.Ground`. This only keeps behaviour the same if `Ground` is the zero-valued member of the enum, which it probably is, but I have to confirm that against the enum definition before making the change. If it isn't, I either pick the member that really is zero or treat it as a deliberate behaviour change. I don't want to slip in a behaviour change under a cleanup.

Inside the loot handler, `bestw` becomes a plain name for the dealer weapon. That weapon is still given with 15 rounds, and its display name still starts the loot string. The relationship group's registered name, "CARGOBOB_DRIVERS", does not change, so any saved or native-side lookup by that string is unaffected. Only the C# property name changes. The same cleanup runs over other scripts: vague locals such as `eableLootable`, `rand2`, `Random1`/`Random2` and `finaldoor` get descriptive names, and a couple of redundant casts go away. These need the same care to keep seeds and logic identical.

For verification, the first check is a clean build, which catches any missed reference to the old names. In game, I'd check four things. A flare near the player should still call one cargobob when the cooldown or distance rule allows it. A second flare at the same spot should be ignored until 300000 ms after the previous helicopter is deleted. The driver should still be classified as `Z_type.CargobobDriver` and should still like the player. Looting the crate should still give a dealer weapon plus the item rolls.